Starting a test from a given ticket behaves off by one. A start value of 5 currently yields a ticket labelled 6. Later tickets also recycle questions from the start of the pool, because the pool only holds enough questions for the requested ticket count.

The start value should be read as the ticket number a user would see: 0 or 1 both mean the first ticket. Starting later must give that ticket's own questions.

We also want a "random ticket" setting. It should pick a starting ticket within the category's ticket range. This matters because students practise specific or random tickets by their real numbers.

Today `CreateTickets` treats `StartFromTicket` as a zero-based index. It slices questions from `(StartFromTicket + t) * perTicket` and labels the ticket `StartFromTicket + t + 1`. `GetQuestionIds` sizes the pool as `questionsPerTicketCount * max(ticketsCount, 1)`, which ignores the offset. So with any non-zero start, the range runs past the end of `groups`. The `i % groups.Count` wrap then quietly hands back the first tickets' questions under a later number. The numbering and the pool size are two symptoms of the same mismatch.

I'll make `StartFromTicket` one-based and derive `first = max(StartFromTicket - 1, 0)`, so 0 and 1 both mean the first ticket. `first` drives both the slice offset and the label. I could keep the value zero-based and only subtract one at the call sites. However, the setting reads as a ticket number, and a one-based value matches what users enter. The pool size in `GetQuestionIds` also has to grow by the skipped tickets, `max(StartFromTicket - 1, 0)` of them, so the slice for the requested ticket actually exists. The fixed-ticket path returns its own ids before that sizing matters, so it is unaffected.

For the random option, `Initialize` checks for the global "random ticket" sentinel value. It then replaces `StartFromTicket` with `Randomize.Next(GetMaxTicketNumber(category)) + 1`, which falls between 1 and the maximum ticket number. It uses `type.Category.Single()`, so this path assumes exactly one category; I should confirm that the random setting is only offered in that case. It also writes back into `session.Theme`, which probably matters if the theme is reused, and still needs a look.

The incremental training builder in the other file calls `CreateTickets` with `asOneTicket`. It must now pass `session.Tickets.Count + 1` so its labels stay the same as before. In the single-ticket case `perTicket` equals `groups.Count`, so the offset only wraps and changes the label, not the questions. That builder also stops adding a batch once the test is no longer in the started state. Other callers that set `StartFromTicket` probably need the same +1 review.

Tests should pin down several cases:
- Start 0 and start 1 both produce ticket "1" with the first questions.
- Start 3 with two tickets of N questions yields labels "3" and "4", drawn from positions 2N to 4N-1 of an enlarged pool without wrapping.
- A fixed `Ticket` keeps its own number.
- The random sentinel always resolves to a value between 1 and the category maximum.